When DoMaterialBrowseDlg is called from a thread other than the owning one, the values the material browser writes to newMat and cancel never reach the caller. Only the direct path on the owning thread updates them. So off-thread code cannot tell whether the user picked a new material or cancelled. Both ref arguments should come back to the caller the same way regardless of which thread makes the call. The same applies to the other remoting wrappers that take ref parameters.

Today DoMaterialBrowseDlg is a single expression. When InvokeRequired is true, it builds an object array from hParent, vflags, newMat and cancel inline and hands it to Invoke with a DoMaterialBrowseDlgHandler. Invoke passes those array slots by reference into DoMaterialBrowseDlg_ImplInterface, so whatever the implementation writes lands back in slots 2 and 3. Nothing keeps a handle to that array, though, so those values are thrown away. The direct path passes ref newMat and ref cancel straight through and works. The root cause is that the array is anonymous.

I'll name the array, call Invoke with it, then unbox args[2] into newMat and args[3] into cancel as ints before wrapping the result with Utilities.UpCast and __Sync. The result is cast to IMtlBase either way, and the UpCast wrapping of the result stays the same. I'm splitting the ternary into an if/else because the copy-back needs statements after Invoke, and an expression can't hold them cleanly. The unboxing depends on the delegate's signature keeping those slots as int, which it does since DoMaterialBrowseDlgHandler matches the ref int signature. The same pattern has to go into the other generated wrappers with ref parameters, such as the storage-opening, action-table, enumerator and directory-scan calls, along with their doc comments. A test should call DoMaterialBrowseDlg from a background thread against an implementation that sets newMat and cancel, then check that the caller sees both values.